Two chart indicators (the stochastic-style one and the Williams %R-style one) each carry their own inline loop for finding the highest High and lowest Low over the trailing period. The window computation should live in one place on the chart utility class, so the two cannot drift apart.

Right now both indicator Compute loops rebuild the same window scan inline. Each starts high at decimal.MinValue and low at decimal.MaxValue, then walks j from Math.Max(0, i - period + 1) to i, taking Math.Max of High and Math.Min of Low. I want a static helper on ChartUitilty, next to SMA and SMMA. It takes the kline list, the period and the index, and hands back high and low through out parameters. Out parameters avoid allocating a tuple or a small type on every bar. They also fit the style of the existing static helpers, which take a list, a period and an index.

The clamp at zero has to stay, so that early bars use a shorter window rather than reading before the start of the list. I also keep the rule of at most period bars ending at index, inclusive. If period is zero or less, the loop never runs and the sentinels come back. That matches the current inline behavior and is probably worth a look separately. Both call sites swap their loop for the call and keep the rest, including the high == low guard in the Williams %R-style one. A test should pin down the window bounds: a window that is fully inside the list, one that is clamped at index 0, and a single bar.